When I pick a TRC value for a row in the batch sale result grid, the chosen value is saved to the wrong column instead of the row's TRCValue column. Charging by TRC then works from the wrong data for that row. The full chosen value needs to land in TRCValue.

When a TRC value is chosen, the grid handler writes strTRCValue into Cells(11) of the edited row. It then marks the PayGuard and TRCValue columns of invoiceresultdataTable read-only. Cell 12 is the TRCValue cell, so the value goes one column too far left. The comment that says "Cell 11" repeats the same mistake.

The charging code later reads the TRC value and splits it on spaces: more than two parts means CreditCard, otherwise eCheck. So the whole string has to be stored unchanged, and it has to be in the right column. I'm changing the index to 12 and fixing the comment. I keep the numeric index because the handler already uses positions, for example cell 6 for the expiration color. Looking the cell up by the "TRCValue" column name would be sturdier, though, and the other hard-coded indices probably need the same check. The sales receipt path hides TRCValue, so the value is invisible but must still be written. A test should choose a TRC value in a row and confirm that TRCValue holds the full string, that cell 11 is left alone, and that a card-style value still leads to the card path.